Saving from the generic file type does not work. The file stays open while it is being edited, so writing pending edits back on Update fails. Changing the file's size fails too, and it fails without any error. The user's edits and resizes never reach the disk. Both should work while the file stays open, and a file opened read-only should still change nothing.

Right now the connect code keeps FileStream_ open with FileAccess.Read and no explicit sharing. Update and the Size setter then each open a second stream on the same FileName with FileAccess.Write, also with no explicit sharing. The second open conflicts with the handle we already hold, so it throws. In the Size setter the exception is swallowed, which is why resizing silently does nothing. Closing and reopening FileStream_ around every write would work, but it is clumsier and leaves gaps where we hold nothing. Instead I'll pass FileShare.ReadWrite on all three opens. I'll also open FileStream_ with ReadWrite access unless ReadOnly is set, and update its comment to match. Edits still sit in Edits_ until Update writes them through the separate stream.

One thing to look at is whether reads through FileStream_ can return buffered bytes that are stale after the other stream writes. A test should cover several things: an edit made with Write reads back through Read but stays off disk until Update. Setting Size to a larger value persists after Disconnect. A file connected read-only refuses Write, Update and resizing.